When I change the supplier on an entry form, the plant I picked for the old supplier stays selected. The plant combo then shows or saves a plant that does not belong to the new supplier. The stale plant should be cleared whenever the supplier actually changes.

Right now the `SupplierId` setter writes the new value into `Model.Entity.SupplierId`, drops the `_plantsComboItems` cache and raises change notifications for `PlantsComboItems` and `SupplierId`. It never touches `Model.Entity.PlantId`. So the list narrows to the new supplier's plants, but the previously chosen plant id survives on the entity. The entity can end up saved with a mismatched supplier/plant pair.

I'll null `PlantId` only when the incoming value differs from the current `SupplierId`. That way, re-setting the same supplier, which bindings often do, leaves a valid plant alone. I also need to raise a notification for the property the view binds the plant selection to, which is probably `SupplierPlantId`. I still need to check that this is the exact bound property name, since a typo there fails silently. The summary comment should say the plant is cleared too. A test should set a supplier and plant, change the supplier and expect `PlantId` to be null. It should also check that assigning the same supplier keeps the plant.